Cameras in config.xml do not reliably show up under DCL → Camera Views. A camera should appear whenever it has both a name and a URL, whatever order those two are written in. A camera that lacks one should simply be left out, without upsetting the others.

The camera loader probably walks the children of each camera entry in document order and assumes the name comes before the URL. If so, a camera written URL-first is missed or gets the wrong pairing. A camera with only a name may also leave a half-filled entry that spills into the next one or throws. I want each camera element read as a unit: take its name and its URL by element name, not by position, and add a menu entry only when both are present. That is sturdier than patching the sequential reader to tolerate one more ordering.

The test should write a config.xml into a temporary folder with three cameras: A with the URL first, B with no URL, and C with the name first. It then opens the IDE on that folder and checks that Camera Views lists exactly A and C; sorting the texts keeps the check independent of menu order. This relies on the test Ide helper taking a folder argument and offering MenuTexts, which still needs a look. The test needs System.IO for the file work.